The player movement code is hard to read in a few places, and the same kind of cleanup is going on across the project. The knockback flag is named `carried`, which suggests something else. The airborne target speed is wrapped in an expression that does nothing. The hazard overlap query hardcodes layer 9 when the project has a named hazard layer. I want these cleaned up without changing how the player moves or how hazards are detected.

In the movement tick, `carried` is true while `Time.time < _knockbackUntil`. When it is true, ground acceleration is skipped, and so is the airborne drift fade-out that runs when there's no input. "Carried" sounds like being held or on a platform, so I'm renaming it `knockedBack` at both branches. In the airborne nudge, the target is `wish * Mathf.Max(maxSpeed, carried ? 0f : 0f)`. Both arms of that ternary are 0, and maxSpeed is always positive (sprint or walk speed), so the expression reduces to `wish * maxSpeed`. I'll write it that way. I'm not inventing a distinct knockback air speed, because that would change behaviour. The cap logic after it, which clamps to the larger of maxSpeed and the current horizontal speed, stays as it is.

The hazard overlap uses the literal mask `1 << 9`. I'm switching it to `1 << Hazard.Layer` so the mask follows the named layer. Before relying on that, I need to confirm that `Hazard.Layer` exists and equals 9. If it differs, hazard detection silently changes. A useful check is that a capsule overlapping a hazard trigger still registers, and that knockback still carries the player through the air without ground friction or drift fade.